Permission checks across the BLL classes each name a write or delete action in their own way: SaveOrUpdate, Update, Add, Salvar, Gerenciar, Delete, Deletar, Del. MotivoCancelamento is one of them. Every screen should use the same single "save" and "delete" permission values. Then granted rights and log entries line up across screens.

Today MotivoCancelamentoBLL's SaveAndValidPermissao checks Tela.MotivoCancelamento against TipoPermissionEnumerator.SaveOrUpdate. Its delete path checks TipoPermissionEnumerator.Delete inside the transaction. Both checks are skipped when Login.get.IsSyncBridge is set. Other BLL classes check the same actions under different members: Update, Add, Salvar, Gerenciar, Deletar, Del. So "may save" and "may delete" can mean different enum values from one screen to the next. The consolidation uses Gravar for writes and Apagar for deletes. Here that means moving SaveOrUpdate to Gravar and Delete to Apagar. The IsSyncBridge guard and the place of the check stay as they are.

I keep one value for insert and update together, not Add and Update apart. Most callers already validate a single save action, and the log calls use logGravou either way. This file has no LogBLL.save call, so only the two valPermissao arguments change. Whatever maps stored user rights to these enum values probably needs a look, so that existing grants resolve to Gravar and Apagar. If the old members are dropped, the compiler will flag any caller still using them. A test should show that a user with only delete rights on MotivoCancelamento is refused a save and allowed a delete. It should also show that sync-bridge sessions skip both checks.